When a POS device loses its connection and registers again over a new socket while the old socket has not been closed, the backend socket server may keep pushing messages to the stale connection. Messages dispatched to that device, such as an open-check notification, then never reach it. The device's latest registration should be the one that receives pushes, so a reconnecting terminal keeps getting its messages.

The SocketManager accepts connections, reads a Registration message carrying SenderDeviceId, and later delivers dispatched messages to registered device ids through MessageManager.Instance.DispatchedMessages. The reported symptom suggests it probably keeps whichever connection registered first for a given device id, or ignores a second registration. That mapping still needs a look to confirm. A dropped network link often leaves the old TCP connection half-open for a long time, so I can't wait for the old socket to close. The newest registration for a device id has to replace the earlier one. Rejecting the second registration would lock the device out. Pushing to every connection ever registered would keep writing into dead sockets. Whether to also actively close the superseded socket is a separate decision, and I'll check what the existing code does for unknown devices before choosing.

The test needs to reproduce this exactly. It seeds a Device row, starts a listener on a free port, and registers the same id first on one client and then on a second client. The first client stays open on purpose, so the server never sees a disconnect. Short pauses let each registration be processed. Then it dispatches an OpenCheck payload addressed to that device id and asserts that the second connection reads it back. A generous read timeout makes a failure show up as an error rather than a hang.